When the player dies, the progress in the game-finish result is read only after the death animation has finished. It can therefore differ from how far the player actually got. The result and the level's saved progress should use the progress at the moment of death.

In the failure branch, `RoleCtrl.ToDie` takes a callback that runs after the death animation. Inside that callback, `ResetGravity` runs first, then `GetGameProcess()` is called when the `GameFinishArg` is built. Music is only stopped after that. So whatever `GetGameProcess` reads is probably still moving while the animation plays, likely the music time or the role's position. The reported process then drifts past the point of death.

The simplest fix is to read the progress into a local before calling `ToDie` and pass that value into the event. Stopping the music before the animation would also freeze the value, but it would change what the player hears during death, so I'm leaving the audio alone. When `AppMain.initFinish` is false, the scene is reloaded and the value goes unused, which costs nothing. The success branch above still needs a look for the same pattern. A test should kill the role partway through a level and run frames through the whole death animation. It should then check that the sent process equals the value at the moment of death.